Several helper routines in this utility class carry leftover scaffolding: they declare a local result variable, assign it once, and then return it. Examples are ClearArrayList, IsInArrList, ReadTxtFile and ReplaceStrInFile. WriteTxtFile's loop bound also has a redundant cast. None of this changes behaviour, but it makes simple functions harder to read and suggests there is state or branching where there is none. I want these routines tidied so that each one states its return value directly. Their signatures and observable results, including the constant 0 return codes, must stay exactly as they are.

Several methods here follow the same pattern. ClearArrayList, ReadTxtFile and ReplaceStrInFile each declare a short named result, set it to 0, never touch it again, and return it at the end. IsInArrList declares a bool result and, inside the enumerator loop, sets it to true and returns it right away, then sets it to false after the finally block and returns it. In every case the local only carries a literal to the return statement. I'll return the literal directly: 0 for the three short-returning methods, true inside the match branch, and false at the end of IsInArrList. I don't want to change the return types or turn the shorts into void. Callers may read the 0, so the public shape stays the same.

IsInArrList needs care. The early return sits inside a try with a finally that disposes the enumerator. Returning true directly from inside the try still runs that finally, just like returning the local did. Equality still goes through Operators.ConditionalCompareObjectEqual with the same arguments, so loosely equal values such as 1 and 1.0 still match.

In WriteTxtFile the loop bound casts TxtList.Count - 1 to long. Comparing a long against an int expression already widens it implicitly, so the cast adds nothing. The loop sits inside a checked block, and the subtraction stays in int arithmetic either way, so overflow behaviour is the same. An empty list still gives a bound of -1 and the body never runs.

No other code needs to change. A test should check that IsInArrList returns true for a present element, false for a missing one, and false for an empty list. It should also check that ClearArrayList, ReadTxtFile and ReplaceStrInFile return 0, including ReplaceStrInFile when the file does not exist. WriteTxtFile with an empty list should produce an empty file.